Buying cat upgrades at x10 charges the wrong amount. Each level in a bulk buy is priced one level too high, so a bulk buy costs more than the same levels bought one at a time. Near the level cap, x10 should buy only the levels left, at the x1 prices.

The bulk cost summation loops `scaleValue` times and adds `GetUpgradeCostAtLevel(i + Level + 1)`. So the first level bought is priced as if the cat were already one level higher. Every later level is shifted up by one as well. A single x1 tap prices the upgrade from the current level, so x10 disagrees with ten x1 taps. The fix is to drop the extra +1 and price each step at the level it starts from. I'd rather do that than adjust a separate x1 path, because x1 is the reference players already see. Whether `scaleValue` is clamped to the levels left before the cap still needs a look.

The test should start a few levels below `MaxLevel` and tap the x10 button. It should assert the cat lands exactly on `MaxLevel`. It should also assert that gold drops by the sum, from the current level up to `MaxLevel - 1`, of `GetUpgradeCostAtLevel(l)` times `SlotUpgradeScaler`. The gold check uses a small floating tolerance. This pins down both the off-by-one and the cap truncation.